On an irregular site, such as one with a narrow arm, a breakline that wraps the whole site can break into pieces at a gap. The last piece is then still closed back to the first point, so a long false segment cuts across the site. Broken rings must stay open.

For each run of rays, the code walks the offset points, builds up `cur`, and starts a new list whenever the distance from the previous point exceeds Math.Max(3, 2.5 * offset + 2 * _ds). The finished pieces are pushed onto `_res.Breaklines`. After the loop, if the run covers the whole ring (`run.Item2`) and `cur` has more than two points, it appends `cur[0]`. That closure is only correct when the ring stayed in one piece. After a split, `cur` holds just the last piece, so its `cur[0]` is the start of that piece. Closing it adds a long chord across the site, which is exactly the jump the split was meant to avoid.

I'll keep a `split` flag that is set whenever a jump starts a new list, and close only when the run is a whole ring and was never split. I thought about merging the last piece with the first one, but that would need reordering. An open line is simpler and does no harm.

The test should use a site with a 5 m arm and check that no breakline has two consecutive points more than 16 apart.